Calling any of the per-device forwarding methods on the skin class with a GPS driver's id crashes with a NullReferenceException. This affects addMeasurement, start/stop, setParameter, the LED, DAC, EEPROM and Tiger calls, ack, pgmDacValue and the rest. A GPS driver is registered in the device table with no Device object behind it, so these calls have nothing to forward to. They should quietly do nothing for such ids instead of throwing. Methods that return a bool should report false. Unknown driver ids should still be logged as errors, as they are now.

Each of these forwarders follows the same pattern. It checks `_deviceTable.ContainsKey(driverId)`, casts the entry to `Device` and calls the matching method on it. If the key is missing, it logs "driverId: ... not added." The existing comment on addMeasurement already admits the gap. A GPS driverId is present in the table, but its value is null, so the cast gives null and the first member call throws NullReferenceException. The comment says the same holds for every forwarder that lacks a `dev != null` test, and none of the ones I'm touching have one.

The cause is a design choice that I'm not going to undo here. GPS drivers are registered as keys with a null value, probably so that ContainsKey still treats them as known ids. I could stop putting null entries into the table. That would send GPS ids down the "not added" branch and flood the log with errors for a valid driver, and it would also change whatever else relies on the key being present, which I'd need to check. Guarding at each call site is local and doesn't change registration at all.

So in each void forwarder I wrap the call in `if (dev != null)`. The method then does nothing for a GPS id and doesn't log, since a GPS id isn't an error. For the two bool-returning methods, ack and pgmDacValue, I use `dev != null && dev.X(...)`. That returns false for a null device, which matches what they already return on the "not added" path. I also rewrite the comment on addMeasurement so it describes the new behavior, where a GPS id is ignored, rather than the crash.

There are a few edge cases. getFrameMask writes to a ref parameter, and when dev is null it leaves frameMask at whatever the caller passed in. getParameterLimits does the same with its three ref outputs. Callers that read those values after passing a GPS id get their own inputs back. That seems acceptable, but callers may deserve a look. getParameterLimits logs its Log.Warn line before the lookup, so it still warns even for a GPS id. setFlashPeriod has a slightly different shape, with an early return inside the if, and only needs the guard around the call. Methods not covered by these hunks, around the gaps between getParameterLimits and singleSweepMeasurement and before ack, may already guard against null or may need the same treatment. I'll scan the rest of the class for any other `(Device)_deviceTable[...]` dereference.

No other file needs to change. The public signatures stay the same, and callers see no difference for real devices. For GPS ids, the only difference is that nothing is thrown.

A test should register a GPS driver so that its table entry is null, then call every forwarder with that id and assert that nothing throws. It should also assert that ack and pgmDacValue return false, and that getFrameMask leaves the passed-in frameMask unchanged. A second case should use an id that was never added, to pin down that the "not added" path still behaves as before. A third should use a real device and confirm that calls still reach it.